The tutorial scene is rough in several ways. After a wrong word, the submit button's shake-and-flash leaves the button pushed sideways and tinted red when it should settle back where it was. The timer label sits at the scene origin, not at the top of the screen, so the timer highlight lands in the wrong place. The highlight shadows show at full strength before anything is highlighted and don't follow the highlight between steps. The end-of-tutorial and Skip buttons have no text. None of the tutorial's buttons make a click sound.

The tutorial scene builds the submit button feedback as two tweens: a TweenPosition toward (20, 0, 0) and a TweenColor toward red on a child sprite. Neither sets an animationCurve, so each probably uses the default curve that runs from 0 up to 1. When the wrong-word feedback plays, the tween ends at its "to" value. The button stays offset by 20 and the sprite stays red. What I want is a shake and a flash that end where they started.

The fix that matches how NGUI tweens work is to keep the from/to endpoints and shape the motion with a curve. For the jiggle I'll use keyframes 0 → 1 at 0.25 → -1 at 0.75 → 0 at 1, which swings right, then left past the origin, then back. For the flash I'll use 0 → 1 at 0.5 → 0 at 1, so the color peaks red at the midpoint and returns. I could instead play the tweens forward and then backward from TutorialLogic. That would spread the animation across two files and need timing code, while a curve keeps it declarative here in the scene setup. Once a tween finishes, its tweenFactor should sit at 1 while the position and color are back at rest.

The timer label is created under the camera with no position, so it sits at the origin. The highlight for the timer step works off that object, so I'll place it at (0, 400, 0), where a timer belongs.

The highlight shadows have two problems. The UIAnchor on HighlightShadows probably keeps its default of running only once. The tutorial moves the highlight from step to step, so the anchor has to keep updating, and I'll set runOnlyOnce to false. Also, the Top and Bottom sprites carry a TweenAlpha from 0, but until a tween plays, the sprite just shows its own alpha, which is opaque. Setting each sprite's alpha to 0 at creation keeps them hidden until the first highlight fades them in. A small loop over "Top" and "Bottom" removes the duplicated lines.

The end buttons and Skip are created by PlainButton with no visible text. I'll give each a child "Label" reading Play, Main Menu, Restart and Skip, assigning the button field inline so the GameObject can be parented right away. For the click sound, the scene already assigns buttonClickSound and an AudioSource. I'll wire tutorial.PlayButtonClick onto onClick through UIEventListener for the progress background and all four buttons. I still need to check that PlayButtonClick is public on TutorialLogic with a signature that fits the onClick delegate, and that it plays buttonClickSound.

Tests should drive the whole tutorial through the progress button. Before the first highlight, the Top shadow's alpha should be 0. On the timer step, the highlight and shadow positions should line up with the moved timer, and the Top alpha should be 1. When the BEARD step hands control back to the player, the Top shadow's alpha should return to 0. A wrong word ("bear") should leave the BEARD prompt, with both feedback tweens at tweenFactor 1 and the submit button's local x back at 0. A correct word should reach the end screen, hide Skip, label Main Menu correctly, and have Play load the Play level with no logged errors.